In the bank search dialog, pressing Escape closes the form but reports a completed selection, as though the user had picked a bank. Escape should count as cancelling. The search's data reader should also always be released, even when reading the results fails.

The KeyDown handler sets isDone to true on Escape before calling Close. Callers probably read isDone to decide whether a bank was chosen, so cancelling looks like a confirmed pick. Escape is the cancel gesture, so I'll set isDone to false there. I'd still check what sets isDone to true on a real selection, and whether any caller relied on the old behaviour.

In the search routine, rbs.ExecuteReader() returns a reader that is closed only by the explicit dr.Close() after the loop. If filling a row throws, the reader stays open and may block reuse of the connection. I'll wrap the reader in a using block and keep the existing Close, since closing twice is harmless. A narrower try/finally would also work, but using is simpler. Tests should pin that Escape leaves isDone false, and that a failed read does not block a following search.